The `Hash` helper in the SQL document model wraps its body in an `unchecked` block and then repeats `unchecked(...)` on the seed and on every loop step. The redundancy makes the one-line FNV-1a routine harder to read. It should read cleanly and give exactly the same hash values.

`Hash` is documented as FNV-1a over UTF-16 chars, wrapping on overflow, with null and empty both returning 0. The whole method body already sits inside an `unchecked { }` statement block. That block governs every integral arithmetic and cast expression lexically inside it, including the `(int)2166136261` conversion and the `(hash ^ value[i]) * 16777619` multiply. So the inner `unchecked(...)` expressions add nothing. They are noise in an already dense one-liner, and they make a reader wonder whether the outer block is somehow insufficient.

I'm keeping the outer block and dropping the inner wrappers. The alternative is keeping only the expression-level forms, but then the guarantee is split across two sites instead of covering the whole method. Behaviour must not move: same seed, same prime, same wrapping, and 0 for null or empty. Any test should pin known hash values for a few strings. It should also cover a long string that forces overflow, so the method still returns a value and never throws even when the project builds with checked arithmetic.